The EXCL120 link dialog does not show each link's own rate constant. When it opens, and whenever a rate preset is picked, the three per-link fields are reset to equal thirds of the sum. The dialog then disagrees with what is saved, because Transfer_toLink keeps the links' ratio when it writes them. The fields should show each link's real value on opening, and after a preset they should show the links scaled to that sum in their existing ratio.

At the end of cbo_LinkConst_SelectedIndexChanged, every index sets kc_L1..kc_L3 to 0.333333 times Model.objK[0].kc. That includes index 0, where kc itself stays unchanged. Loading the dialog sets SelectedIndex, which raises this handler, so the links' own values are overwritten with thirds even before the user does anything. On OK, Transfer_toLink scales the member links to the sum and keeps their ratio, which is why the test's stored values come out as 0.2e-4/0.3e-4. The display is the only thing that is wrong. I plan to scale the three parts by kcFactor = Model.objK[0].kc / (kc_L1 + kc_L2 + kc_L3) instead of replacing them. On load the sum equals the current kc, so the factor is 1 and each link's own value shows. A preset rescales the parts in proportion, the same way Transfer_toLink does. If all three parts are zero the division breaks, so that case probably needs a look. The explanatory comments near the exact-comparison preset selection also need updating.

The test should pin down two things: that fld_LinkConst1 and fld_LinkConst3 show 0.2 and 0.5 after the unit factor from SysFactor is divided out, and that fld_LinkConst3 reads 0.5e-4 after index 5 is chosen.